When someone adds several people to a Teams conversation with the bot, only one subscription gets stored, and it belongs to whoever added them, not to the new members. The new members never get registered for notifications, and the person doing the adding may be subscribed when they should not be. Each newly added member should be registered under their own identity and email.

Right now the members-added handler loops over every member that is not the bot, but each pass calls AddConversation with the turn context only. AddConversation then looks up TeamsInfo.GetMemberAsync for turnContext.Activity.From.Id, and it stores From.Id and From.Name as the conversation's user. In a conversationUpdate, From is the person who did the adding, so every pass resolves the admin. I will pass the user id into AddConversation explicitly. The members loop passes member.Id, and OnMessageActivityAsync passes Activity.From.Id, so message handling keeps its current behaviour. UserId and UserName will come from the resolved userInfo rather than from From, which keeps the stored record consistent with the email it is keyed by.

The test posts one conversationUpdate from 29:admin whose membersAdded holds the bot plus 29:dina and 29:egor. It should pin down three things: two replies come back, one mentioning each added email; the stored records carry 29:dina and 29:egor as UserId; and there is no record for admin@example.com. Because the reply order is not guaranteed, the assertions check membership in the replies rather than position. The bot's own entry must still be skipped.